A panel built over a catalog loaded from its file mishandles the catalog's aggregated items. An item such as Importe, whose catalog definition sums a column, is not recognised as a measure. As a result, a pivot panel over Pais, Ciudad and Importe does not spread the amounts across countries. A second panel fed by the first panel's row selection does not return one summed amount per client. Catalog measures should behave like any written aggregate.

The measure check resolves the bound item behind an expression and asks it for an IsMeasure property through reflection. If that property is missing, the check falls through to TryNodeOf on the expression and looks for an aggregate there. An item that comes from a catalog read from a file probably has no such property. The expression the panel holds is then just the item reference, so HasAggregate finds nothing and Importe counts as a dimension. The aggregate lives in the item's Definition. I ask that definition whether it measures, because it is the catalog's own statement of what the item means; special-casing the pivot or the filter would leave every other consumer wrong. I compare Definition with exp by reference and skip the delegation when they are the same object. Otherwise IsMeasure would call itself on the same expression without end. When there is no definition, the existing node inspection still applies.

The test writes a catalog file and builds a dashboard sheet with two panels over DATABASE [Ventas]. It pivots the first panel and checks the columns: Ciudad plus one Importe column per country, with blanks where a city has no sales in that country. It marks Importe as not filtering on selection and selects the Sevilla rows. It then checks that the client panel returns only Sevilla's clients, each with a single summed amount. It deletes the file before asserting so a failure leaves nothing behind.